The SharePoint crawler misbehaves in three ways. Every Webs and Lists call is forced onto plain http, so sites configured with an https address cannot be crawled. The CAML query sent when listing a library's root items goes into the wrong GetListItems slot, so the filter is not applied. And the person recorded for each item, which the file menu shows as the check-out user, is really the last editor. The crawler should respect the configured scheme, apply the library query, and report who actually has a file checked out.

Right now the crawl code builds each service URL by putting "http://" in front of currentWebUrl and appending "/_vti_bin/Webs.asmx" or "/_vti_bin/Lists.asmx". The same pattern is used with siteUrl for the fallback list call. The helpers that build the clients, GetWebServiceCredentials and GetWebsServiceCredentials, already treat the web URL as a full address and append "/_vti_bin/..." to it. So the web URLs probably carry their scheme already, and the hard-coded prefix either doubles the scheme or forces http. I will drop the prefix and format the endpoint directly from the URL. I still need to check that every caller passes a full absolute URL and that none passes a trailing slash, which would produce "//_vti_bin". Reassigning Url after the helper has set it is redundant now, but it is harmless, so I keep it.

The root-level GetListItems call passes listQueryNode in the fourth position. The parameter order is listName, viewName, query, viewFields, rowLimit, queryOptions, webID, so the fourth slot is viewFields and the query goes unused. Moving listQueryNode into the third slot and leaving viewFields null fixes this. The other crawl path has the same mistake with options and the query swapped, so I fix both together. In this file the fallback ListService call already passes the query before the options, so only its URL needs changing there.

The author value is read from ows_Editor through ConvertDate, which keeps the text after the first "#". That value ends up as the check-out user, so it has to come from ows_CheckoutUser. I keep the surrounding try/catch. An item that is not checked out either has no such field or has one without "#", and in both cases the value stays null and is stored as empty.

Tests should check three things. For an https site, the endpoint must equal the configured URL plus "/_vti_bin/Lists.asmx", with no extra scheme. The CAML query must arrive in the query parameter. The stored person must be the check-out user for a checked-out item and empty for one that is not checked out.